The game world has no idea that a session is online once the player starts logging in to a server, so server-driven play behaves as though it were offline. Separately, the saved username should fill in the account field as soon as the login panel is created, not later in Start.

Right now the login panel's Awake registers itself and loads the server list, and the account field is only filled from the "username" PlayerPref in Start. In the login path, once the server-not-started check passes, we go straight to app.WaitStart with the login wait type, but CGameWorld is never told the game is now online. Other code that branches on online versus offline probably sees the wrong mode. I'll call CGameWorld.SetGameOnline() right after that check and just before WaitStart. That way an early return for a missing server leaves the mode alone, and the flag is set before any server responses come in. I'm putting it at the login commit point, not in Awake, because just opening the panel shouldn't mean we're online.

I'll also move the username fill into Awake. Then the field is populated before anything else touches it in Start, and the null check on m_account stays in place. The server-item population stays in Start. Other files still need a SetGameOnline implementation in CGameWorld, plus the code that reads the flag. A test should check that a login blocked by the server-not-started message leaves the mode unchanged, and that a successful login sets it online before waiting begins.